The curve/point-group dispensing command no longer builds against the current shared types. The table-mode values it checks, the operation type it assigns to its position nodes, the tree-view property on nodes, and the way the CCD transform is passed to the position conversion have all changed in the common library. Sibling command files have already been brought in line. This one must compile again and behave exactly as before. Five-axis and six-axis tables must still get the right B/C and A/B/C rows, clamping and reading of those rows.

Right now this command reads its per-point rows back from the tree in one loop and builds them in two node builders, an English one and a Chinese one. It also has an update routine that clamps edits against each row's Maximum, plus a Run that feeds offset points through the CCD transform. Every mode decision goes through TableMode.DYT (Y plus swing, so B and C) and TableMode.DQTDY (dual-drive gantry, so A, B and C). The A row is read only when the mode equals DQTDY. B and C are read when the mode is greater than or equal to DYT. The builders add B/C rows for DYT and A/B/C rows for DQTDY. The update routine clamps against the same split.

The shared library no longer uses those names. The sibling files already switch on TableMode.XYZBC and TableMode.XYZABC, so I am mapping DYT to XYZBC and DQTDY to XYZABC one for one. This is a rename only, and no branch changes what it does. The read loop uses an ordering comparison, Mode >= XYZBC. That only stays correct if XYZABC sorts after XYZBC in the enum. The sibling start-point reader relies on the same ordering, so I expect it holds, but I still need to look at the enum declaration. I am keeping the comparison rather than turning it into an explicit pair of equality checks. The neighbouring code uses the same style, and changing the logic here is outside this task.

Both builders tag the parent as OperationType.PointGroup and each point node as OperationType.Point. Those members no longer exist. I am assigning OperationType.Position to both the parent and the per-point nodes. Whatever dispatches on the operation type, such as context menus or editors, may have treated a group differently from a single point. I need to check that giving both levels the same tag doesn't merge behaviour that used to be separate. A related sibling moved a different node type to OperationType.Command, so the new enum is probably coarser.

The refresh at the end of the update loop reads Node.TreeListView. That property is now TreeView, and the sibling file already casts Node.TreeView to ObjectListView before calling RefreshObject. I am doing the same here and keeping the null guard, so a detached node still updates silently.

In Run, Calculate.OperationPos now seems to take the CCD transform by value while Dis.CCD_Pos is probably a pointer. The sibling Run was made unsafe and passes *Dis.CCD_Pos, and I am following that. The method is marked unsafe, and the project must already allow unsafe code because the sibling compiles this way. I still need to confirm that CCD_Pos can never be null when Run is called. The old code had no such risk, and dereferencing a null pointer would fault rather than throw a managed exception. The rest of Run is untouched: the offset sums, the XYPosition argument and setting Dis.CurDJPos.Type to Curve. The C rows keep their fixed 0 to 360 range because the update routine writes C back without clamping it.

For tests, I want the read loop pinned down per mode. On an XYZ-only table the A, B and C rows are ignored. On XYZBC it picks up B and C but not A. On XYZABC it picks up all three. The builders should produce three, five and six child rows respectively, in both languages, and the update routine should clamp A and B against each row's Maximum at the indices it uses now. A round trip of build, edit, read back and Run should give the same transformed coordinates as before for a known CCD_Pos. A detached node should update without throwing.